Both CraftItem overloads always return ItemsNone, even when the crafting underneath fails for a missing source item, too few items or too few resources. Callers need the real error code to react correctly. Separately, when improving an item uses up a whole material stack, that empty stack stays in the inventory with quantity zero. Crafting removes such stacks, and improving should do the same.

Right now both CraftItem overloads call doCraftItem, throw away its result and return ErrorCodes.ItemsNone. A comment even tells callers to use doCraftItem directly if they want the error code. That makes the public entry points useless for error handling. doCraftItem already returns a proper code, so the fix is simply to return its result from each overload. The comment then goes, since it is no longer true. The template-based overload can pass a null itemId when GetitemByTemplate finds nothing. doCraftItem is already responsible for what comes back in that case. The tests should pin down that CraftItem(item, chest) gives ItemsSourceItemNotFound and CraftItem("sword", bag) gives ItemsCraftingNotEnoughResources.

In the material-consuming loop used for improving, sourceitem.Quantity is reduced by amountUsed, and a comment says zero stacks stay in the inventory, "unlike in crafting". I'll drop that comment and, when the quantity reaches exactly zero, call resourcesInventory.Remove(sourceitem). That matches crafting and stops empty slots from lingering. I still record the item in usedMaterials, now with quantity 0. A test should improve until w1 is used up. It should then check that the bag holds only i1, that w1's quantity is 0, that both callbacks report true, and that a later improve fails with ItemsCraftingInsufficientItems while the level stays at 5.